When the gallery repaints itself on arrival (boss beaten, no level just completed, gallery not yet light), the repaint's happy music is immediately overwritten by the regular gallery background music. The celebratory music should keep playing after an arrival repaint.

On arrival, the controller runs the repaint check first: if the gallery is not light, the boss is completed and `JustCompletedLevels()` is empty, it calls `RepaintGallery()`. Only afterwards does it choose the background music. That choice plays happy music only when `IsGameCompleted && !IsRepaintingNeeded`, and otherwise plays `GalleryBackSound`. In the repaint case that condition probably fails, so the gallery-back music plays. `RepaintGallery()` appears to start happy music, and whatever it starts gets replaced right away. The order of the two blocks is the whole bug.

I could widen the music condition to cover the repaint case, but that would copy the repaint condition into a second place. It is simpler to run the music selection first and then the repaint check. That way the repaint's music wins, and in the non-repaint paths the music choice is left as it was. `ShowBlinks` runs before both blocks and `MonsterManager.UpdateMonsters()` runs after them, and neither moves. A test should finish every level so the repaint starts on arrival, then assert that the "sounds" line contains "main_happy".